Running a script has three problems. A list parameter that holds a non-string value, such as a number, makes the run fail instead of passing the value on as text. A command that reports failure through its return value is treated as a success, so the usual error handling never happens. A run does not pause at a line marked with a breakpoint. All three should behave as users expect.

When list parameters are flattened, a scalar variable's VariableValue is cast straight to string. That only works if the stored object really is a string. An int or double throws, so I'll convert it with ToString, and use a null-conditional so a null value becomes a null entry rather than an exception. In ScriptLineExecute, the result of ExecuteCommand is thrown away, and the error branch looks only at Handle.PreviousCommandCompletionStatus. A command that returns an error code without setting that handle field slips through. I'll capture the return value and copy it into Handle.PreviousCommandCompletionStatus when it isn't MP_TASK_SUCCESS. I'll leave the field alone on success, so a failure the command recorded itself is not overwritten, and the existing pop-up and error path then runs for both sources.

The run loop breaks only when ScriptLineExecute returns non-success, so a line with bStop set never halts a continuous run. ScriptLineExecute changes bHit, and probably CurScriptIdx too, so I'll decide whether to stop before the call: bStop is set and bHit is not. After the line runs, the loop breaks on that flag as well as on an error. I still need to check how bHit is set elsewhere, so that resuming from a breakpoint doesn't stop on the same line again. Tests should cover a numeric list variable, a command that returns an error code, and a run that halts at a marked line and then continues.